The camera follow script has a private field misspelled as `moveFward`, which makes the code harder to read and search. Rename it to a correctly spelled name so the smoothing logic reads clearly. Camera behaviour should not change at all.

In CameraFollowPlayer there is a private Vector3 called moveFward, declared next to moveDirect and moveDirectRight. It is updated each frame by lerping toward the normalized moveDirect at a rate of Time.deltaTime * 5. The name is a typo for "forward". It reads badly beside its siblings, and anyone searching for "forward" will miss it. I'm renaming it to moveForward. This is a pure rename: the declaration, the type, the lerp expression and the factor all stay the same. Only the identifier changes.

Because the field is private, nothing outside the class can refer to it. The only concern is other uses inside the class that I need to update too, and the compiler will flag any I miss. Private fields aren't serialized by Unity unless marked, so scene data shouldn't be affected. I'll still check for a SerializeField attribute or a FormerlySerializedAs attribute near the declaration. No new test is needed beyond a clean compile and unchanged camera motion in play mode.